When the offer number is changed to one that has no matching offer, the stored order row id keeps pointing at the previously found offer. The record ends up with a number and a row reference that disagree. The row id should be cleared whenever the new number does not resolve.

In the OfferNumber setter, I raise change notifications for "OfferNumber" and "Name", then look up the offer through ClientHelper.GetRef using CompanyId, the DebtorOffer type and the number converted with NumberConvert.ToString. Today _OrderRowId is assigned only when that lookup returns a record. If the lookup returns null, the old row id stays. So switching from a valid offer to an unknown number leaves _OrderRowId still referring to the earlier offer. Anything that later reads the row id would act on the wrong offer.

I could skip the assignment or keep the old value, but a stale link is worse than none. I'll set _OrderRowId to the record's RowId when one is found and to 0 otherwise. Whether 0 is the right "no row" value elsewhere still needs a look. A test should set a valid number, then an unknown one, and check that the row id becomes 0. It should also check that a valid number still picks up that offer's RowId.